After adding a custom combination, the "RefreshCombinations" message is sent from a background task. Subscribers then update the UI off the main thread, which can fail or leave the collection screen out of date. The refresh should always arrive on the main thread, on Android and on other platforms alike.

After the save, the handler pops to the root page and sends "RefreshSelectedCustomPool" directly. It then starts a Task.Factory.StartNew lambda that waits 1500 ms on Android, or Task.Delay(0) elsewhere, and sends "RefreshCombinations" from inside that lambda. After the await, the lambda continues on a thread-pool thread, so every subscriber runs there and probably touches bindable state or collections that the UI owns. I want to keep the delay, since the Android timing is probably there to let navigation settle, and only marshal the Send itself through Device.BeginInvokeOnMainThread in both branches. Replacing the whole task with a main-thread continuation would make the delay harder to see.

A test should subscribe to "RefreshCombinations", record Environment.CurrentManagedThreadId, tap Add Combination, and assert that the recorded thread is the main one. The bet bucket view model has a similar off-thread update of collection state, and it gets its task scheduled on the current synchronization context alongside this one.